A new test for the first hotel tutorial needs to tap a spot on the hotel button, which sits on a screen-space canvas. The way the tests turn a point on a rect into a screen position is written out inline in one text-tapping helper, so the math would have to be copied. Tests should share one helper for it instead.

Today TapFirstCharacter works out the screen position inline. It turns a point near the top-left of the text's rect into world space. It maps that into the root canvas's local space, shifts it by half the screen width and height, and feeds the result to Input.SetMousePosition. The new hotel tutorial test needs the same conversion. There it builds the position of a PointerEventData that it hands to the highlight overlay's OnPointerClick, aiming just inside the button's bottom-left corner. Copying the three lines would let the two copies drift apart.

So I am moving the math onto GameHost as a static ScreenPoint that takes a RectTransform and a local point and returns a Vector2. TapFirstCharacter then becomes a single call. It still uses the rootCanvas lookup and the half-screen offset, so the result is unchanged. That offset only holds if the root canvas's origin sits at the screen's centre, so I want the helper's comment to say it is for screen-space canvases. The existing text-tap tests should keep passing as they are, and the new hotel test pins down the shared helper.